Times rewritten into the "u" format come out wrong whenever the input carries a time zone offset or a trailing Z. The hour reflects the server's local zone but is still stamped with Z. Downstream consumers read these as UTC, so the normalized value must be the true UTC instant of the input.

Today xtime.Value goes through DateTime.Parse with no styles and then ToString("u"). Plain Parse converts any input with an offset or Z into server-local time. The "u" specifier does not convert anything: it just prints the value and appends Z. So "2024-01-05 13:00:00+02:00" comes out as local wall-clock time labelled as UTC. The result depends on the host's zone, and it is only correct on a machine set to UTC.

Parsing with DateTimeStyles.AdjustToUniversal makes Parse return the UTC instant with Kind Utc, which "u" then prints correctly. I keep the null provider, so the culture used for parsing stays as before, and unreadable input still throws FormatException as the comment says. I prefer this to calling ToUniversalTime after a plain Parse. That call would treat input with no zone as local and shift it. With AdjustToUniversal and no AssumeLocal, an unzoned value is probably left as-is and treated as UTC, which I want to confirm. Tests should cover an offset input producing the UTC hour, a Z input round-tripping unchanged, an unzoned input staying unchanged, and invalid text still throwing.